Closing the licensing window currently re-runs the view model's licensing action, even when the user only wants to dismiss the window. Closing should just tidy up and drop any entered credentials when the user is not logged in. The view model type's name should also make its role clear.

Right now `LicensingWindow_Closing` calls `_LicensingViewModel.License()`. That ties the whole licensing action to the window's close event, so dismissing the window has side effects beyond closing it. What the close really needs is narrower: when the user ends up logged out, entered credentials should not linger on the view model. I'll give the view model a method, `ClearCredentialsIfLoggedOut`, that does only that, and call it from the closing handler. Moving the condition into the view model keeps the window free of state checks.

I'm also renaming the view model class from `Licensing` to `LicensingViewModel`. That means updating the `_LicensingViewModel` field and the internal constructor parameter here. Whatever constructs `LicensingWindow` elsewhere probably needs updating too, so I still need to check those callers. A test should pin down two cases. Closing while logged out clears the credentials. Closing while logged in leaves them intact and does not start a licensing run.